The configuration reader in the Kasse class is hard to follow because of its names. The field that holds the path read from the "PAOM2" entry is called path2, which says nothing about what it is for. While the file is parsed, the workstation name and the value after the '=' are kept in one-letter locals, s and d, and d is reused in the printer section too. I want these names to say what they hold. The class should behave exactly as it does now: same maps, same values, and the same public property results.

The parser reads the configuration line by line once swRead is 1. For lines containing "WS", it takes three characters from index 2 into s and everything after the last '=' into d. It parses d as an integer and fills hashOMWS, hashWSOM and arWS, unless that serial is already present. Further down, the printer branch reuses d for the value stored in hashPrinterSNR under a three-character key. A "PAOM2" line sets path2, and a getter returns it. None of this is wrong, but s, d and path2 force a reader to trace each use to learn what it holds.

I am renaming path2 to pathOM, because it comes from the "PAOM2" entry and sits beside the OM/WS maps. I am renaming s to ws, since it is the workstation id, and d to wert, since it is the value after '='. I considered splitting d into two locals for the workstation and printer branches, but keeping one shared local declared at the top means nothing else in the loop has to change. The getter keeps its public name and only returns the renamed field, so callers are not affected. The field is private, so the only references to check are inside this class: the declaration, the "PAOM2" assignment and the getter. I still need to search the class for any other use of path2 before building. This is a rename only. I am not changing the repeated Int32.Parse calls, the Contains-based key matching or the Substring offsets, and every condition stays exactly as it is.

A test should pin down that a sample configuration gives the same results as before. "WS001=1234" should map 1234 to "001" in both directions and go into arWS. A printer line such as "DS1=PRN" should store "PRN" under "DS1". The property should return whatever follows '=' on the "PAOM2" line.